The OptionSheets sheet code still imports namespaces from libraries it no longer uses: the Puzzle quote adapter and account services, LibUsefull, AvalonDock, and the OptionQuoteSheets.Sheet sub-namespaces. Because of this, the project cannot build unless all of those assemblies are present. I want the sheet to compile against only the libraries it actually uses, so it can be built and shipped without that extra baggage. Its behaviour must not change.

The main control file opens with a long block of using directives. Many of them point at namespaces nothing in the file seems to touch: LibUsefull, Puzzle.Adapter.QuoteServiceAdapter.Proxy, Puzzle.Services.Account, Xceed.Wpf.AvalonDock.Controls, several Puzzle.Predefine.Domains sub-namespaces, and the OptionQuoteSheets.Sheet family. Each directive needs its assembly to resolve, so the file ties the project to libraries it probably has no other need for. The other sheet files carry the same kind of leftovers from Xceed, Prism, TradingAPI, FastSheets and similar libraries.

I plan to delete the unused directives and leave the ones the code still relies on. Those include the OptionQuoteSheets root, Predefine.Interfaces.Infrastructure.Config, Predefine.Domains.Infrastructure.ConfigData, I4Framework, and WinForms integration and interop. Where the sheet does need something small that it used to get from a dropped library, I will add it to the sheet itself rather than keep the reference. That covers the account-selection string, the rejected exec type, the row cell indices, and the thread that hooks up the TCoreAPI quote and trade clients. The stray GobalSetting reference becomes gobalSetting.

The risky case is extension methods and type lookup. If a removed namespace supplied an extension method or an identically named type, a call could stop compiling. Worse, it could quietly bind to a different overload in a namespace that stays. I still need to look at what LibUsefull and the Xceed namespaces export before deleting them. To check the work, the project should build with the dropped assemblies removed from its references. The sheet should then load, subscribe to quotes and trades, and place orders exactly as before.